When the batch schema check finds a bad value in a withholding slip item, it names the employee and opens the form at that employee's row. After employees are reordered in 社員情報 (for example with 上へ移動), the error should still open the employee it names.

Today the check for each field reads the form's table sorted by VIEWIDX and passes i + 1 as the row to open. For a form whose own table is the list, that works. But the individual-input screen lists employees from KSYAIN1 in KSYAIN1's VIEWIDX order. Its record table, KOBETU2 here, is keyed per employee through its VIEWIDX, which probably corresponds to the employee's C1. Once the employees are reordered, the position in the KOBETU2 rows no longer matches the position in the on-screen list, so the wrong row opens. I plan to read the form's TableName through reflection, since the forms probably don't share an interface for it. When that list belongs to another form's table, I sort it by VIEWIDX and find the list row whose C1 equals the failing record's VIEWIDX. The old i + 1 stays for forms whose list is their own table.

In the existing test I swap the two employees' VIEWIDX, passing through a temporary value along the way. This pins down that the error still opens at the failing employee after the reorder. I also rename the test to say that.